The firearm hit paths in CharacterMainScript pass the armour-damage level to ReduceHP as Enums.RollTypes.field. The name suggests a kind of dice roll, but the argument is the armourDamageLevelIn parameter. That alias only forwards to armourDamageLevel.Low and hides what a gunshot actually does to armour. Several other aliases in Enums are misleading in the same way, such as perks named after the wrong perk and dialogue speakers named after people rather than roles. I want the firearm calls to state the armour-damage level directly, so readers can see that firearm hits deal low armour damage.

Today every firearm ReduceHP call in this file passes Enums.RollTypes.field as the armour-damage level argument. That covers both the multi-target loop and the single-target attack, in lethal and non-lethal combat mode alike. RollTypes is a static class whose only member, field, is defined as (int)armourDamageLevel.Low, and its comment says it is the armourDamageLevelIn of ReduceHP for a firearm hit. The value is right. The name is what misleads: "RollTypes.field" reads like a roll category, so anyone tracing armour damage has to jump into Enums to learn it means Low.

I could rename the wrapper to something more accurate. But a one-member class that only re-exports an existing enum value adds nothing over writing (int)Enums.armourDamageLevel.Low at the call site. So I'll drop RollTypes entirely and cast armourDamageLevel.Low directly. The passed integer stays identical, so armour damage from firearm hits does not change. LethalityPercent.forceLethal stays as it is, because it carries its own meaning (100). The rest of the Enums cleanup follows the same idea of naming things for what they are. Perk.Accurate and Perk.MachineGunner become CloseQuartersRifleman and CloseQuartersSniper, which matches the comment listing perk ids 2 and 6. ArmorsmithSkills becomes Tinkerer and Command becomes FearsomePresence. TileSecurityLevel.Upgraded becomes Medium, and the dialogue speakers become Chaplain and Enforcer. Their call sites in OverwatchManager, the condition-loss code, the info panel, the tile bonus logic and the mission dialogue all switch to the new names.

Removing RollTypes means every reference to it has to go at once, or the build breaks. I'll search the whole project for RollTypes.field, and not only this file. The same goes for the unused gangTypes class and the Items.masterItemIDs.eitherFists helper in the tooltip script, which gets replaced by Enums.Items.BareHands. That replacement still needs a check that it resolves to item id 0.

Since this is a rename and nothing in behaviour should move, a test should pin down results. A firearm hit in lethal mode and one in non-lethal mode should each apply the same armour damage as before, matching armourDamageLevel.Low. Overwatch interrupt reduction for weapon types 6 and 7 should still key off perk ids 2 and 6. Compiling cleanly is the main guard.